DordarioStatusCell lets code assign its time-zone and summer-time text, font size and colour through plain public setters, in addition to the bindable properties behind them. Cell content can therefore be pushed in from code as well as through bindings, XAML and styles, and the two paths can disagree. The cell's public surface should allow reading these nine values but not assigning them through the CLR properties. Supplying them through the bindable properties must keep working. This matches the tightening being done on the other Dordario cells and graph controls, so the controls expose one consistent way to feed them data.

Each of the nine CLR properties on DordarioStatusCell (TimeZoneBeforeText, TimeZoneBeforeTextFontSize, TimeZoneBeforeTextColor, the matching TimeZoneAfter trio, and SummerTimeText, SummerTimeTextFontSize and SummerTimeTextColor) currently wraps its bindable property with both a getter calling GetValue and a setter calling SetValue. The setters are the problem. They let any caller overwrite a value that is meant to come from a binding or from markup, and an imperative assignment silently replaces whatever binding was there.

I plan to keep the getters and drop the setters, and leave the BindableProperty fields exactly as they are. Those fields are still created with BindableProperty.Create, and SummerTimeTextColor keeps its Color.Black default. The XAML loader and bindings target the bindable property rather than the CLR wrapper, so markup attributes and bindings should keep working. One alternative is switching to BindableProperty.CreateReadOnly with a private key. I am not taking it, because it would make the properties unsettable from bindings and XAML too, and that is exactly the path I want to keep. It also means this is not a hard lock. SetValue on the public property fields still works for anyone who calls it deliberately, and that is acceptable here.

What else has to change: DordarioCell gets the same treatment on Title, Detail, CellHeight, the font-size and colour properties, SeparatorColor and CellBackgroundColor. The graph controls lose the setters on State, GraphData and GraphMaskSource. DordarioButton sheds IControlProperty along with CornerRadius, DesignFont and the write-only ColorFilter. Any code that assigns these properties directly will stop compiling. It probably needs a look across renderers, pages and view models, and each caller has to move to bindings, markup or SetValue.

A test should pin down three things. First, setting each status-cell property through its bindable property, or binding it to a source, is reflected by the getter. Second, SummerTimeTextColor still reads Color.Black when nothing is set. Third, a cell declared in XAML with these attributes still picks up the values. That third check guards against a loader that relies on the CLR setter.